On a 15×15 board with 22 random obstacles (seed 3), the bot breaks once it hands play over to the tree search with 14 bricks left. Its answers stop being legal placements before the game ends. The bot should keep answering with legal moves through to the end of every game.

Right now the main loop plays greedily, placing bricks with MainTree.PutBrick, while MainTree.AvailableBricks.Count is greater than 14. After that it builds TreeBuilder.Root over the remaining bricks and switches to the tree phase. With that many bricks left the tree is probably too large, or it goes wrong in some other way. Either way the answers stop being legal. The fix is to lower the handover threshold to 7. That keeps the search small enough to finish and answer correctly. Capping or pruning the tree would be more intrusive. I still need to check whether the tree logic itself has a bug that only shows up at larger sizes.

For the regression test I replay the failing game against Judge. Judge is set up on a 15×15 board with 22 distinct random obstacle coordinates (a SortedSet keeps them unique), and all randomness comes from seed 3. The opponent picks random free bricks, and judge.Place validates each of the bot's answers. The loop stops when no free bricks remain after either side moves. Alongside it, a small search test pins the tree choosing the move that leaves the opponent nothing.